Two gaps in alliance behaviour are untested and partly unfinished. A player who has already applied to an alliance sees nothing on that alliance's row in the join list, so they can apply again with no sign that a request is pending. The row should read "Withdraw" and its button should be disabled. Separately, the founding test opens the creation screen directly. That skips the route players take and the rule that founding needs the mining rig at level 5. The tests should walk the real route, see the refusal, upgrade the rig, and then found the alliance.

The founding test sends OpenScreen for "CreateAllianceScreen" with a default ScreenWithTabsParameters. It waits for IsScreenActive and for the screen's IsInitialized, and then finds the CreateAllianceTab with FindObjectOfType. This skips how the game opens the screen: it opens on the join tab, and the player taps the found tab. That tap is where the mining-rig check belongs, so the current test never exercises it. It also says nothing about what a new player sees before reaching level 5.

I'll open the screen the way the game's go-to does, passing alliances.AllianceHelper.JoinAllianceTab.AssetName as the tab. I'll wait until JoinAllianceTab is shown and the first ScreenTabButton under CreateAllianceScreen has an ExpandingButton, which is the found tab's button, and press it. A fresh player's rig is below level 5, so I expect a GenericDialog whose Label reads exactly "Your mining rig must reach level 5 to found an alliance." I'll dismiss it with the DialogActionBar's AffirmativeButton and close the screen with CloseActiveScreen. Opening and pressing happen twice, so I'll put them in a small local action instead of repeating them.

To reach level 5 I could set the level on the player model directly, but I'd rather go through ConstructBuildingEvent for building 1, using GetNextLevelBuildingId(1). That keeps the test server and client consistent, and setting the level directly probably wouldn't update both. The loop keeps going while GetMiningRigLevel() is below 5, so it doesn't depend on the starting level. Each pass waits until exactly one BuildingTask exists and the task system has a "BUILDING" task. The timer then has to end in two places: I set the player's task End to now, and set SecondsLeft to 0 on the task from GetClosestTaskToExpireByType. The client probably tracks these separately, and changing only one may not finish the build. The pass then waits until no tasks remain and building 1 is no longer under construction, so the next pass doesn't queue onto an unfinished build. The test needs the Buildings and Buildings.Events namespaces for MillenniumBuildingSystem and ConstructBuildingEvent.

Once upgraded, I wait until CreateAllianceScreen is no longer active, so reopening doesn't race the close, and then run the open action again. This time I wait until CreateAllianceTab is shown and its Canvas is enabled. An initialized screen isn't enough, because the tab has to actually be switched to. The rest of the form checks on "Guard" and the missing tag stay as they are.

For the join list, the list builder currently creates each JoinAllianceEntryParameters from the alliance alone, so a row can't know about an application. I'll look up AllianceRecruitmentHandler.AllianceSentApplicationsList and pass SentApplications when an entry matches the alliance's id, and None otherwise. The row widget still needs checking, to confirm that this category yields a "Withdraw" label and a non-interactable button. If it doesn't, the row has to change too.

In the recruitment test, right after the application appears in AllianceSentApplicationsList and the player shows up in wolves.Applicants, I'll wait until the decide button's text reads "Withdraw". The list refreshes asynchronously, so the wait has to tolerate decide returning null for a moment, which the null-conditional handles. Then I'll assert that Interactable is false. That pins both the label and the disabled state, and the later public-profile section of the test stays unchanged.